The noon report's consumption-versus-running-hours warnings fire for the wrong consumption rows. Lube oil consumption brings up the Main engine running-hours warning. ME oil brings up the Diesel generator one, and DG oil brings up the Boiler one. Actual main engine, diesel generator and boiler consumption rows never trigger their own checks. The reverse warnings, which ask for consumption when running hours exist, are mismatched the same way. Each warning should be tied to the consumption category it names, so crews get relevant prompts and reports are not blocked for the wrong reason.

The validation has two branches. When a consumption row has a total above zero, it checks whether the running hours for the matching machinery are all missing or not above zero. If they are, it shows a warning and sets isValidConsumption to false. In the else branch it does the opposite: if any matching running-hours entry has Daily above zero, it asks for consumption. Machinery is picked by PartName containing "ME", "DG" or "Boiler". The consumption row is picked by comparing x.ConsumptionTypeId to EnumsHelper.GetKeyValue of a ConsumptionCategoryAttribute value.

The fault is in those category comparisons. The ME check compares against LubOil, the DG check against ME_Oil, and the Boiler check against DG_Oil. It looks as though the categories were shifted by one slot. As a result, lube oil consumption raises an engine warning, ME oil raises a generator warning, and DG oil raises a boiler warning. The first-branch messages say "consumption against Main engine / Diesel generator / Boiler", and those correspond to the MECons, DGCons and BoilerCons categories. I'm pointing each of the six comparisons at the category its message describes: MECons for the ME checks, DGCons for the DG checks, BoilerCons for the Boiler checks. The same mapping applies in both branches.

I considered building a small lookup from category to part-name prefix and message and looping over it. That would stop this kind of mismatch from recurring. But the fix here is just a wrong enum reference, and keeping the structure as it is keeps the change narrow and easy to review. A table-driven version can come later if more categories get paired with machinery. I'm also leaving the PartName matching alone. Contains("ME") is a loose, case-sensitive substring test and may catch other part names. That deserves its own look, but it isn't what's broken here.

Some behaviour stays exactly the same and I should be aware of it. In the first branch, All over an empty set is true. So if there are no running-hours entries whose PartName contains the keyword, the warning still appears for any positive consumption. In the else branch, Any over an empty set is false, so nothing is shown. A null Daily counts as no running hours in the first branch, and it never counts as positive in the second. Per the comment, empty or non-numeric cells contribute nothing to the consumption total. After the fix, LubOil, ME_Oil and DG_Oil rows trigger none of these warnings, which I believe is intended: they aren't paired with a machinery part here.

Nothing else in the file depends on which enum values are used. Since no other code changes, MECons, DGCons and BoilerCons must already exist on ConsumptionCategoryAttribute. I still need to confirm that GetKeyValue for them gives the same ids that consumption rows carry in ConsumptionTypeId. If the stored type data uses different keys, the checks would silently never fire.

A test should cover each category in both branches. For the first branch: a positive MECons total with no ME hours above zero warns about the Main engine and sets isValidConsumption to false, and the same pattern holds for DGCons with DG and BoilerCons with Boiler. For the else branch: positive ME, DG or Boiler running hours with a zero MECons, DGCons or BoilerCons row produce the matching "add consumption" warning. A LubOil, ME_Oil or DG_Oil row, positive or zero, should raise none of these warnings whatever the running hours are. That last case is the regression guard against the old mapping.